Several names in the car game are misspelled or unclear, and this makes the scripts hard to read and search. Examples are the static player car reference `Playcars`, the game-over flag `eventsTrue` on the road component, and a few method and field names like `BreakPressed` and `puasebuttonClick`. Every script and the play tests should use clear, correctly spelled names, with gameplay unchanged.

In the coin spawner, each coroutine first checks `RoadGenerator.eventsTrue == false` on the object tagged "Car". It then places coins and health pickups ahead of `PlayerController.Playcars`. `eventsTrue` says nothing about what it means. Judging from how it is used, where speed is set to 0 and the GameOver invoke fires when it is true, it means the game is over, so I'm renaming it `isGameOver`. `Playcars` becomes `PlayerCar`. I'm doing a straight rename with no added accessor or alias. A compatibility shim would only keep the confusing names around, and everything that references them is in this project.

Each rename has to reach every caller or the build breaks. That covers this spawner, the enemy car generator and controller, GameController, PlayerController itself, and the GameTests play tests. The declaration in RoadGenerator also changes, and I still need to check it along with any other script or scene serialization that touches these names. Methods called by string, such as Invoke targets, would silently break, so I need to grep for those too. The existing tests pin the behaviour. Coins and health pickups should still appear 200 units plus the spawner's own z ahead of the player car, the car name should still be "Car0(Clone)", and after ten EnemyCar hits `isGameOver` should be true and audio muted.